Calling the image loader's Load method without an image key fails instead of returning the image. The key is documented as optional ("If filled, it returns image instance..."), so a null key should load the image normally and simply skip caching.

Today Load starts by calling _imageCache.ContainsKey(imageKey). _imageCache is probably a Dictionary, and for a Dictionary, ContainsKey throws when the key is null. So any caller that passes no key fails before the image is even read. Even past that check, the assignment _imageCache[imageKey] = img would throw for the same reason. The parameter doc says the key only matters "if filled", so null is meant to be a valid input, and the code does not honour that.

I'll guard both places on imageKey != null. A null key then skips the cache lookup, loads the image from the assembly resource as usual, and is not stored. I considered swapping in a placeholder key, but that would make every unkeyed image share a single cache entry. Behaviour with a non-null key stays the same. An empty string is still a real key and gets cached. A test should call Load with a null key and check that it returns an image without throwing. It should also check that two null-key calls return different instances, and that keyed calls still hit the cache.